The Bridge client is full of bare hex numbers for the protocol messages between players and the game owner: stand up, sit down, request bid, bid, request card and play card. It also passes bare integers as the target game state when the auction or the play ends. Nobody can tell what 0x72730003 or Finish(3, ...) means without hunting through the code, and a typo would quietly break the sender and the receiver against each other. These values should be named, and the senders and handlers should share those names. Behaviour and wire values must stay exactly the same.

Right now the bidding and trick panels build outgoing messages with literal opcodes. These are 0x72730002 when a human is asked to bid, 0x72730003 when a bid is submitted, 0x72730004 when a card is requested and 0x72730005 when a card is played. The game class sends 0x72730000u and 0x72730001u for standing up and sitting down. Its message switch dispatches on the same six literals with the u suffix. The end-of-phase calls also pass raw ints. Finished(0, ...) is used when no bids were found, Finished(2, ...) when a declarer exists, and Finish(3, ...) once currentTrick reaches 13. Clear() already uses (int) GameState.Bidding for the next-round tag but a bare 0 for the game-over tag, so one method mixes both styles.

The need is readability and consistency, not a behaviour fix. The same number is written in two places with no link between them, once at the sender and once at the case label. The state numbers depend on the order of GameState's members.

I'll put the opcodes in a BridgeCommands group of uint constants: StandUp, SitDown, RequestBid, Bid, RequestCard, PlayCard. They have to be compile-time consts, not static readonly fields or an enum. The switch in the game class uses them as case labels, and ClientInfo.UintToBytes and SendToGameOwner take a uint directly. An enum would force a cast at every call site. The constants must keep the exact values, since other clients on the wire expect them.

For the states I'll use the existing GameState enum, cast to int, because Finished, Finish and next.Tag take ints. The mapping I'm relying on is Setup for 0, Playing for 2 and Debrief for 3, with Bidding in between. I still need to open the enum and confirm those underlying values. If they don't match, the cast silently changes which screen the game goes to. The outer message types sent through game.Lobby.SendMessage, 0x72720001 and 0x72720003, stay literal for now. They belong to the lobby layer rather than the Bridge command set, and I'd rather not widen this change. The redundant parentheses in (game).Score.gameover and the comment that says "Setup (0)" get tidied while I'm in Clear().

Besides the bidding panel, the game class's sends and case labels have to switch over, and so does the trick-completion path in the other trick panel file, which also calls Finish(3, ...). Every place a literal is replaced must be checked so that sender and handler resolve to the same constant. For example, the 0x72730002u case that calls bp.DoButtons must become RequestBid, not Bid. I should also grep for any remaining 0x7273 literals so nothing is left half converted.

A test should pin down that each BridgeCommands constant equals its old hex value and that the GameState members used here cast to 0, 2 and 3. A small round-trip test is also worth having: serialise a Bid message with the builder and feed it to the dispatcher. That would catch a case label wired to the wrong constant. Finally, reaching 13 tricks and ending an auction with no bids should still land on the same screens as before.